The device-link write test builds its own expected parameter blocks by repeating the packing rules: which OD numbers go in which block, and big-endian bytes in parameter order. The application already has one routine for this. If the two ever drift apart, the test checks a copy of the rule rather than what the program actually sends. I want the expected bytes to come from the same routine the write-all path uses. The test should also cover only writing blocks 1, 2 and 7 and the reset. Reading values back into the controls is out of its scope.

Right now the `Block` helper in `DeviceLinkTests` filters `p.param.Values` itself. Block 1 is OD <= 11, block 2 is OD == 30, and block 3 is OD 0x10 to 0x13. It then writes each value as `Length` big-endian bytes. `frmWriteAll.Parameter_Block` already does exactly this, and its comment says it keeps the same order as frmProperty's write: block 1 = OD 0–0x0B, 2 = OD 30, 7 = OD 0x10–0x13. It is private, though. I'll make it `internal` and have the helper call it. The test project already reaches internals such as the menu items, so it probably has access. A second hand-written copy is the thing I want to remove, because it can quietly disagree with the product.

There is one mapping to get right. The fake node stores the third block under key 3, but the parameter routine numbers it 7. So the helper passes `block == 3 ? 7 : block` and returns everything else unchanged. The comparison still has some independence. The bytes come from frmProperty's write path and the expectation comes from frmWriteAll's builder, so the test now checks that the two agree. I'm keeping the explicit `Assert.Equal(288, node.Blocks[3].Length)` as a fixed anchor that does not come from either path. The assertion that the node holds keys 1, 2 and 3 stays too.

The second half of the current test clicks `button_Read` after editing the sensor and diameter and poking counter 17-01 = 200 into the node's block. It then expects "Light ON", "50.0", "200" and the "Read completed successfully." message. I'm dropping all of that and renaming the test to `Write_SendsBlocks1_2And7ThenResets`. After that, the `Sensor` and `Counter` helpers may become unused, and I still need to look at whether anything else calls them. In the write-all test, requiring block 3 to exist on both devices is enough there, since this test pins its length.